The ElreVia sources still sit under the old `_3S.ElreVia` root namespace. The product's code is meant to live under `PELTELOR.ElreVia`, and the device communication editor, the composer and the controls they use are being moved over together. For these editors to compile against the renamed assemblies, every declaration and reference has to point at the new root. That includes the designer-generated forms that spell out fully qualified control types.

The designer part of `DefaultConfigEditor` sits in `_3S.ElreVia.DeviceCommunicationEditor`. Its fields `_paramColumnHeader`, `_valueColumnHeader` and `_parameterTableView` are declared with fully qualified `_3S.ElreVia.Controls.Controls` types, and `InitializeComponent` constructs them the same way. The other half of this partial class declares its namespace as `_3S.ElreVia.DeviceCommunicationEditor` and uses `using` directives for `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.Core.Online`. That half moves to `PELTELOR.ElreVia` as well. If this file keeps the old namespace, the two halves stop being one partial class. The qualified names would also resolve to nothing once the controls library moves.

So I change the namespace line and the fully qualified type names to `PELTELOR.ElreVia` and leave everything else alone. The designer already writes full names, so there is no `using` directive to add. I also don't add one, because the Forms designer regenerates this file with qualified names anyway. The same substitution is needed in `ImportGroupsDialog`, `ImportedLoggerEntriesDialog`, the composer's `ItemTree`, and the plain source files with `using` lines. The `typeof(DefaultConfigEditor)` resource lookup probably now resolves its `.resources` manifest name from the new namespace, so the embedded resources' naming still needs a look. The online-help topic strings stay as they are. A test should check that the solution builds and that the editor opens with its resources and column headers loaded. A search should find no `_3S.` references left.